The debug window in this VB.NET WinForms app has a window list that a background monitoring loop refreshes. That loop currently touches the list view and its items directly from the worker thread. On Windows this mostly gets by, but under Mono the WinForms controls are not thread-safe, so the debug form can misbehave or throw while the list refreshes. The list should keep refreshing with the same results as today, and the debug window should stay stable when run under Mono. Debugging across platforms depends on it.

Right now the monitoring loop in frmDebug runs on a background thread. On each pass it checks cancelMonitorDMBThread, then works straight on lvWindows. It suspends layout and remembers the selected item. It blanks the handle subitem of every row and calls api.GetWindowHandles. For each window whose title ends with dmbTitle, it updates or adds a row keyed by the handle text. It then removes rows whose handle stayed blank, one per pass of a Do loop. If the selected row still has a handle it calls GetTextBoxes, and finally it autosizes the columns and resumes layout. All of that mutates a ListView from a thread that did not create it.

That is the cause. WinForms controls belong to their UI thread, and Mono's implementation does not tolerate cross-thread access the way the Windows runtime sometimes appears to. Changing items, subitems, selection and layout from the worker is exactly what breaks there. GetTextBoxes, which the loop calls, probably fills other controls too, so it has the same problem.

My plan is to move the whole refresh body into its own private Sub, RefreshWindows, and have the loop call it through Me.Invoke with a MethodInvoker. Invoke is synchronous, so the worker waits for each refresh to finish before checking the cancel flag again. Passes cannot pile up the way they might with BeginInvoke. I could marshal each control access one at a time, but that would mean many round trips and would split the blank-then-restore-then-remove sequence across threads. The sequence relies on seeing a consistent list, so it is better to run the whole refresh as one unit on the UI thread. The logic itself stays the same, including the one-removal-per-pass Do loop that avoids changing the collection while a For Each walks it.

The api.GetWindowHandles enumeration will now also run on the UI thread. I think that is acceptable because it is a quick enumeration of top-level windows, but it is something to keep in mind.

I also wrap the Invoke in a Try/Catch that swallows the exception. When the form closes or is disposed while the thread is still looping, Invoke can throw, for example ObjectDisposedException or InvalidOperationException once the handle is gone. Letting that escape would crash the worker thread. The cancel flag check at the top of the loop still ends the loop normally. The cost is that a real exception inside RefreshWindows is now silently ignored too, which is worth keeping in mind when debugging. Whatever comes before the cancel check inside the While loop, such as any sleep between passes, stays on the worker thread. I should check that part still reads correctly after the restructure.

For testing, the thing to pin down is that the list gives the same results as before. A new matching window appears once. A retitled window updates in place with no duplicate. A closed window's row disappears, and GetTextBoxes is skipped when the selected window has closed. It should also be confirmed that under Mono no cross-thread access happens and nothing throws. Closing the debug form while the monitor is running should end quietly, with no unhandled exception from the worker.